The UI job tests for the editors leave several prompts unchecked. Nothing confirms that Save warns about rows with no word, that New asks before discarding changes, that Open can append to the current list, that search handles a quote in the pattern, that an empty sentence collection is refused, that spell check's Change All and Ignore All reach later cells, or that saving as plain text asks first. Two more problems get in the way: a file dialog shown a second time is never answered, and windows on parallel test threads break under Mono. These paths need reliable coverage.

The answering loop in UiJobTestBase keeps a `handled` list of windows it has already dealt with. It answers the last open form that is not in that list. This works while every modal window is a new object. I probably need to cover flows where the same file dialog opens twice: Save As, then a No to the plain-text question, then Save As again. Under Mono that second dialog probably comes back as the same Form instance. Because it is still in `handled`, the loop skips it and the job hangs. Clearing `handled` completely would be wrong, since a window that is still open and already answered would be answered again. So before choosing a window I will drop from `handled` every form that is no longer in `open`. A window that has closed can be matched again, and one that is still showing stays skipped.

The second problem is concurrency. xUnit runs test classes in parallel by default, and Mono's Windows Forms cannot show windows on two test threads at once. The fix is an assembly-level `CollectionBehavior(DisableTestParallelization:=True)`. It may appear only once per assembly. I will put it in this base file with a comment giving the reason, so nobody adds a second copy in another test file.

Then the new tests. For the word list editor: rows where some have no word should bring up the "At least one row has no entry for word" question. Answering No should leave the grid unchanged. Setting `DocumentChanged` and choosing New should ask `MessageSaveChangesToWordlist`, and Cancel should keep the rows. A second test answers No to `MessageCloseTheCurrentWordlist1` and picks a file, so the file's words are appended. It then checks that `CurrentFilePath` is empty and that the title is plain "Word Lists". A combined list has no single file behind it, so Save must ask for a name.

The search test needs two Find clicks in one dialog session: first "it's", then the invalid "c*w*x". `ClickThenClose` clicks only once, so I will queue both clicks and the close with `BeginInvoke` and return True. That way the answer loop keeps running while the dialog works. The extra Yes answer probably goes with the first find, which adds the matched row. The expected result gains "it's|1|c|it is", which shows the quote is matched as typed. The invalid pattern should still bring up `MessageIsInvalid` and add nothing more.

For spell check, the `Use` callback returns False until "house" is among the suggestions. Then it selects "house" and clicks Change All and Ignore All. Both cells should end up as "house zorbex" and "zorbex house" with no further prompt. For the sentence editor, one empty row and Save As should bring up `MessageNoItemsToSave` and no file dialog. I will check that no seen window text starts with "DialogForm", which is probably how the file dialog appears. For the text editor, the first pick followed by No to the "Text-Only" question must leave the first file unwritten. The second pick with Yes writes "Plain words." without formatting.

I will extend the existing spell check test with synonyms as well. It puts the caret in "red", opens `ContextMenuStrip1`, and takes the first synonym item. The test asserts that the item is not "No suggestions" and that it replaces the word in the text. Taken together, the tests fix contents, paths, titles, file existence and the order of prompts, not just that nothing crashed.